LINQ to SQL treats this entity's SysID identity column as an ordinary column rather than the key. Without a key, the entity cannot be updated or deleted through the DataContext, and changes are not tracked reliably. SysID should act as the entity's primary key, so edits and deletes of these rows can be submitted.

Right now the SysID mapping has DbType "Int NOT NULL IDENTITY" and IsDbGenerated=true, with AutoSync.Always and UpdateCheck.Never, but it has no IsPrimaryKey. LINQ to SQL needs a mapped key to find rows for UPDATE and DELETE and to resolve identity. Without one, attaching, updating or deleting these objects probably fails or does not behave as expected. The doc comment already calls SysID the identity key, so marking it IsPrimaryKey=true matches that intent. I'm not inventing a composite key from other columns.

While I'm here I'm changing AutoSync from Always to OnInsert. A generated key is fixed after insert, so only the insert needs to copy the value back, which the comment already describes. UpdateCheck.Never stays, because a key doesn't take part in concurrency checks. A test should insert an object and check that SysID goes from 0 to the database value after SubmitChanges. It should then update that object and delete it, checking that each change hits the correct row.